The path helpers copy the computed substring into a temporary local and then return that local. In GetSrcFilePath, a length variable is computed and never read. This adds noise to simple code. The helpers should return their result directly, with exactly the same behaviour as today.

Both helpers find the index just past the last backslash and take a substring. The file-name helper takes everything from that index on. It uses fullPath.Length minus the index as the count. GetSrcFilePath takes from zero up to that index, so the trailing backslash stays in the result. Each one stores the substring in a local and then returns it. GetSrcFilePath also computes length and never uses it. This is a readability cleanup, not a bug fix. I am doing the same kind of inlining elsewhere in the library, such as in GetValue and the resource getters.

I return the Substring calls directly and drop the unused length in GetSrcFilePath. In the file-name helper I keep length, because it still feeds the count. The edge cases stay the same: with no backslash the index becomes zero, so the file name is the whole string and the path is empty. A quick test should pin both results for paths with and without a backslash.